The game manager script is hard to read. It is full of leftover scaffolding: temporary locals that only alias a field or parameter before a comparison, copies of arguments made just to branch on them, loop counters declared outside their loops, redundant parentheses around casts and call arguments, and "+= -x" where "-= x" is meant. I want this tidied into ordinary idiomatic C# so the input handling, state switching and camera code can be followed and changed safely. Runtime behaviour must stay exactly the same: same states, same button handling, same camera selection and same platform detection.

The script works, but it reads like a mechanical translation. In Update the gamestate field is copied into a local `s` and then compared against "playing" and "ingamemenu". setGameState copies `thestate` into `s`, and setActiveCamera copies `thecam` into `s`. tapbutton copies its argument into `switchValue_0` before a chain of `RuntimeServices.EqualityOperator` checks. The platform switch reads `Application.platform` into `tempplatform` first. The two touch loops declare `int i = 0` above a `for (; ...)`. None of these locals does any work, and each one makes the reader check whether the alias is reassigned somewhere in between.

My plan is to remove each alias and refer to the original field or parameter directly. It matters whether that is equivalent, because `this.gamestate` is a field while `s` was a snapshot taken at the top of the branch chain. The chain is an if / else-if. If the "playing" branch calls something that changes gamestate, such as escape leading to setGameState, the old code would still skip the else-if, because only one branch of the chain ever runs. Reading the field directly in the else-if condition is also evaluated only when the first condition was false, and at that point nothing has run in between. So the behaviour is identical. The same holds for the parameters `thestate` and `thecam`, which are never reassigned, and for `thebutton`.

The smaller edits are also pure syntax. `(AudioSource) (tanksoundcomp[0])` becomes `(AudioSource) tanksoundcomp[0]`. The doubled parentheses in `GetComponent(("adbuddizScript"))` go. `currentCannonRotation += -cannonUpDownSpeed * Time.deltaTime` becomes `-=` with the same operand. The loop counters move into the `for` initializer, which narrows their scope. The two loops sit in separate branches, so there is no name clash.

I am deliberately not doing the bigger rewrites the code seems to invite. I will not turn the string comparisons into a C# `switch`, replace `RuntimeServices.EqualityOperator` with `==`, or introduce an enum for gamestate. The existing comment says a non-string button falls through the Boo equality and does nothing. Swapping in `==` on an `object` would become reference equality, which changes matching. A `switch` on `object` would not compile as-is and would need a cast. Keeping the calls and only dropping the alias leaves that behaviour intact. An enum would touch every caller of setGameState, and other scripts may pass these strings, so that still needs a separate look.

I leave alone everything that carries meaning: the comment about component order deciding which AudioSource is the motor, the frame-counted camswitchDelay, and the ingameAd and ingamePurchase states that Update does not handle. This cleanup should change nothing outside this file.

For verification I would run both a playing session and the in-game menu. I would check that escape toggles between them, that fire and switch-view respond once per touch Began, that resume and exit work, that the main, cockpit and bird cameras enable exactly one camera each, and that the cannon still stops at `cannonupRotLimit` while moving up at the same rate. A quick platform check on one desktop and one mobile target confirms the switch still sets `platform` the same way.